On a MixPre the input meters read about 20 dB too low. The meter values are interpreted as if every recorder's scale topped out at +20 dB, as on the 6-series, but a MixPre's meter tops out at 0 dBFS. An input at -6 dBFS therefore lights far fewer ticks than it should. Meters need to follow the connected model's own scale so that a MixPre's levels read correctly.

The test for the first input strip sets input 1 to -6 on a recorder and expects a VU of 26, with 25 of the 51 ticks lit. That only holds if tick 0 is +20 dB. The protocol comment in the simulator says VU and Peak count ticks down from the top of the meter, with 0 as +20 and 50 as -30. That is the 6-series scale. A MixPre's meter tops out at 0 dBFS, so one number can't mean the same level on both models. I'm redefining the count as 1 dB ticks down from the top of the model's own meter. Tick 0 is +20 dB on the 6-series and 0 dBFS on a MixPre. Tick 50 is -30 dB or -50 dBFS. Values of 51 and above still light nothing. The alternative would be keeping one absolute scale and clamping MixPre values, but that would waste the top 20 ticks on a MixPre.

The recorder built by Recorder(14) is probably a MixPre, so -6 should now give a VU of 6 and 45 lit ticks. I'll check that the model ID really maps to a MixPre. The simulator's level-to-tick conversion and the app's meter drawing probably both need to know the model. The test keeps its method of comparing input 1's mask against silent input 3, and now expects 45 lit ticks within a tolerance of 1.